The services list view reads the columns of a selected row by bare numeric position: 0 for topic, 1 for version, up to 8 for the id. Nothing ties these numbers to the column definitions, so the code is hard to read, and reordering or adding a column would quietly break "Show Selected", the template check and "Delete Selected Template". These reads should refer to each column by its meaning, using the column naming the project already has. What users see and how the actions behave must not change.

Right now the list view pulls the selected row's values out of `SubItemDisplayNames` using literal indexes. When it decides whether to offer "Delete Selected Template", it converts index 7 to a boolean. For "Show Selected" it builds a `ServiceInfo` from indexes 0 through 8: topic 0, version 1, base addresses 2, description 3, created 4, updated 5, authoring type 6, template flag 7, id 8. The authoring type at index 6 is also parsed a second time for `selectedServiceType`. The delete confirmation path reads topic, version and id from 0, 1 and 8. The name comes from `DisplayName`, not from a sub-item.

The problem is the coupling. The indexes only work because they happen to match the order in which the sub-item columns are set up. Nothing in this code says so. A reader has to count columns to learn that 7 means "is template". Moving a column would make the code read the wrong value without any error. Sometimes that would fail at run time, for example when `Enum.Parse` or `Convert.ToBoolean` gets the wrong text. Other times it would just give wrong data, such as a swapped topic and version passed to `HideServiceVersionNode`.

I plan to index with `(int)ServiceColumnNames.X`, using the members Topic, Version, BaseAddresses, Description, Created, Updated, Authoring, IsTemplate and Id. I expect that enum already exists and is probably what defines or names the columns, so the readers and the column setup would share one source of truth. I still need to confirm that. I'm not adding named constants local to this class, or a helper that maps a row to a `ServiceInfo`. Local constants would still duplicate the ordering, and a helper is a larger refactor than this cleanup needs. The casts are a bit noisy, but they make each read self-describing.

The main risk is whether the enum's numeric values line up with the sub-item positions. `SubItemDisplayNames` leaves out the display name column. So Topic must be 0, IsTemplate 7 and Id 8. If the enum has a Name member at 0, or starts at a non-zero value, every read shifts by one. I have to check the enum's declaration and how the view builds its columns before relying on it. If there is a mismatch, I should fix the enum rather than offset each use. I also have to make sure I replace every literal in this file, including the second Authoring parse and the delete path, so there are no leftover mixed styles.

Nothing else should need to change if the enum already matches. Behavior must stay exactly the same: the same action pane entries, the same `ServiceInfo` fields, and the same arguments to `SelectServiceVersionNode` and `HideServiceVersionNode`. Other views that read these rows by position probably deserve the same treatment, but that is outside this change.

A test should pin down the mapping. It should populate a row with distinct values in every column and check that the `ServiceInfo` built for "Show Selected" has each field from the right column. It should also check that a row whose template column is "True" gets the delete-template action and a "False" row does not. Finally, it should check that the delete path passes the correct topic, name, version and id.